In the manhole parts editor, some operations change the part list without any way to return to the earlier state. Rebuilding the part list and clearing all parts of a manhole do not record a snapshot for undo, so the user cannot discard the change. Moving to the previous or next shaft also silently carries on without asking whether pending edits should be saved or discarded. Switching to a fallback manhole does not go through the normal current-manhole handling. The editor should protect user edits consistently across these paths.

Today the rebuild path sets isCreate, cancels the current GI function, clears the error list and calls refreshBauteilliste on _currentManhole, but it never snapshots the parts first. The clear-all path even says outright that nothing is written to the undo snapshot before ClearAllManholeParts runs. So if the user is not already in edit mode, these destructive actions leave nothing to restore. I'll call savePartsForUndo when !isEdit in both places. For the rebuild I also call enableEditControls, so the form enters edit mode the way clear-all already does afterwards. Guarding on !isEdit keeps an existing snapshot from being overwritten mid-edit, which would lose the true original state.

The shaft buttons MinusShaft_Click and PlusShaft_Click currently only call SetNeighbourAsCurrentShaft and reset when it returns true. Pending edits are ignored. I'll run saveOrRestore first and return early if it reports false, which is probably a cancel in its prompt; that still needs a look. There is an edge case at the ends of the shaft list. SetNeighbourAsCurrentShaft returns false when the index doesn't change, yet after a save or discard the form still needs resetting. So I OR in hasEdit. I'll check that hasEdit still reflects the pre-save state at that point and isn't cleared inside saveOrRestore. I also update the comment on the return value to match.

The fallback to _manholes.First() assigned the field directly. Using SetCurrent probably runs whatever side effects a normal switch needs. Tests should check that clear-all and rebuild from a non-edit state can be undone, and that a second snapshot isn't taken while editing. They should also check that cancelling the prompt leaves the shaft unchanged, and that saving at the first or last shaft still resets the form.